The Find Friends tab misbehaves when it is closed and reopened. After the hub is hidden and shown again, the "New suggestions in …" countdown stops updating. Re-initialising the tab leaves the previous search result row in the scroll view. A tag search made before any suggestions have arrived throws an error instead of reporting that no friend was found. The tab should keep its countdown live whenever it is visible, drop stale result rows, and handle searching before the first suggestions.

Right now the refresh coroutine that updates the cooldown label and checks for depletion is started once, in the setup method that also caps FriendTagInput at 8 characters. That comment assumes the coroutine runs for the object's whole lifetime, but Unity stops coroutines when a GameObject is deactivated. So once the tab is hidden, the label is frozen for good. I'll start the coroutine from OnEnable instead, so each time the tab is shown it gets a fresh one. Hiding the tab stops it, so there's no risk of duplicates stacking up. I should check that nothing depends on the coroutine having started before the first enable.

Each Init call instantiates a new InvitedFriendScrollItem and parents it under ScrollView without removing the previous one, so old search rows pile up. I'll destroy the existing one first whenever it isn't null. SetNormalScrollItemsActive loops over _friendScrollItems, which stays null until the first suggestions reply arrives. A search before that reply therefore throws before FriendNotFoundLabel can be shown. I'll guard the loop and still toggle SuggestedFriendsLabel. Tests should cover three things. An hour shifted off findFriendsResetTime after reopening should show up in the label within a second. After a hub Refresh, no scroll item should remain parented under the tab. A search made with the backend unavailable at start should end with FriendNotFoundLabel active and no errors.